Remove the redundant casts on the zero defaults of the protocol result classes, for example `(long)0` on `_guildUid` and `_rejoinLeftSec`. They add noise to code that people read and review often. Each field must keep its type, its value and its default behaviour.

The backing fields in these protocol result classes start at their zero defaults through explicit casts: `(long)0` on `_guildUid`, `_rejoinLeftSec` and `_joinTime`, and `(int)0` on `_buffIndex`. The literal 0 converts implicitly to both long and int, so the casts do nothing. I drop them and write a plain 0. The initial value and type stay the same, and so does the documented point that 0 cannot be told apart from a field that was never sent. I keep the explicit initializer rather than deleting it. Relying on the CLR default would also give 0, but it would lose the visible statement of the default that the comments refer to.

The same pattern repeats across several proto classes, so I apply the edit to each one, including `Proto_JoinGuildImmadiatelyResult`. No behaviour changes. Existing serialization round-trip tests should still pass, with absent optional fields still reading back as 0.